The solution is cluttered with using directives nobody needs, and pruning them exposes problems. The bare name `DeviceType` can mean two different enums depending on which namespaces a file imports, so a device-type check can silently bind to the wrong one or stop compiling. The theme colour lookup also takes its outputs as `ref`, which forces callers to pre-initialise values that are only ever written. I want the dead imports gone, every device-type reference pointing unambiguously at the intended enum, and colour lookups reading as pure outputs, with device packaging and colour assignment behaving exactly as they do now.

In this helper, the device-setup loop checks `devices[tempIndices[i]].Settings.Type` against `DeviceType.INTi2_A1`, `INTDAQ_A1`, `INTBridge_A1` and `PEController`. It builds the matching `*_PackageAsync`, adds it to `MyDevices` and records its path in `myPaths`. Any other type gets no package, but the rate recompute still runs for it. Further down, input and operation colours come from `ThemeManager.Instance.GetColor(ref brush, ref colorForWF, i++)`, after `ColorIndex` is set to the current `i`.

The cleanup strips unused imports across many files, including `Measurements.Managers` here. Once the import set changes, the unqualified `DeviceType` becomes fragile. There is `SolutionWideEnums.Device.DeviceType`, which the device classes use for values like `INTEGRATED_INTERFACE_II__VERSION_A1P0`. There is also a `DeviceType` reached through `DevicesManager`, which is probably `Online.DevicesManager` and is what `Settings.Type` holds. I qualify each comparison as `DevicesManager.DeviceType.X` so it binds to the settings enum whatever the file imports. The device classes get the reverse treatment, with `SolutionWideEnums.Device.DeviceType` spelled out.

A `using DeviceType = ...` alias would be shorter, but it is one more line that the next import sweep can drop or break. Full qualification makes each site say what it means. I still need to confirm that `DevicesManager` resolves from `Online.Helpers` to the intended namespace, and that all four members exist on that enum with those names.

For `GetColor`, nothing at these call sites reads the brush or the WinForms colour before the call. They are pure outputs, so the parameters should be `out`. `ThemeManager`'s declaration has to match, and every other caller in the solution must switch from `ref` to `out`, or the build fails. The `i++` argument is unchanged, so indices still advance one per coloured input or operation. That keeps the detail the comment relies on: colours 0, 1 and 2 are taken before the first usable operation, which gets 3.

Edge cases stay as they are. An unknown device type still falls through every branch and is not packaged. The order of the checks is the same, and so is the colour index sequence. Tests should pin down that a device list holding one of each of the four types yields the correct package class and path, in order, and that an unrecognised type adds nothing to `MyDevices` or `myPaths`. Another test should check that successive inputs and operations get consecutive `ColorIndex` values with a brush and WinForms colour assigned to each. Beyond that, a clean build across the solution is the main check that no pruned import was actually in use.